When the user enables run-at-startup, the Run registry value "M1Fleet" should point at the full path of M1FleetEventLogChecker.exe in the folder where M1Fleet.exe sits. The path is currently built by hand-splitting strings, which is hard to trust, and the test only checks the filename ending, so a wrong folder would pass.

When chkRun is checked, the OK handler splits Application.ExecutablePath on backslashes. It then rejoins every segment except the last, adding a trailing backslash each time, and appends "M1FleetEventLogChecker.exe". That manual loop ignores forward slashes and any other separator quirks. It is also harder to read than it needs to be. I want Path.Combine over Path.GetDirectoryName of the executable path. It means the same thing, "the checker lies beside M1Fleet.exe", and the framework handles separators. The registry key name "M1Fleet" and the SetValue call don't change.

The existing test only asserts EndsWith on the filename. It would pass even if the directory part were wrong or empty. I'll tighten it to assert equality with the same Path.Combine of the executable's directory and the checker name, so the full path is pinned. The RunAtStartup config assertion stays as it is.